The byte-formatting helper that turns sizes into text like "1.5 KB" or "3 GB" has a misspelled public name, CovertSize, in both StorageHelper and PackageAppHelper. The typo is spread across activities, the data adapter, the package-loading service and the tests, and it makes the helper harder to find and easy to mistype. Rename it to ConvertSize everywhere so the name reads correctly. Behaviour must stay exactly the same: the same binary units, the same rounding and the same strings in the RAM, storage, APK-size and selection displays.

In this activity the RAM card gets its available and total figures from StorageHelper.CovertSize, fed with mi.AvailMem and mi.TotalMem. The internal and auxiliary storage bars build their right-hand "busy/total" text from the same helper, using BusyMemory() and TotalMemory() on each DeviceStorage. Nothing is wrong with the output. The only problem is the misspelled name, which sits on a public static method in StorageHelper and on a separate one in PackageAppHelper, so every caller spells it wrong too.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the typo would keep spreading. Since every caller is in this solution, a straight rename is the cleaner route. I leave the method bodies alone, including the zero check that prints "0 B" and the unit selection. That keeps this a pure rename with no change in behaviour.

Besides this activity, the rename has to reach the APK info screen, the selection-total text in the data adapter and the package-loading service. The service calls the method without a class prefix and also defines a CovertSize of its own. The helper tests need their method name and calls updated. The existing tests should keep passing unchanged after the rename: 0 gives "0 B", 1024 gives "1 KB", 1536 gives "1.5 KB", and the GB and TB cases stay as they are. A leftover CovertSize reference anywhere would be a compile error, so a full build confirms nothing was missed.